This controls code no longer builds against the current ECObjects and persistence libraries. The presentation filter here returns `PresentationFilterReturnValue.Show` and `Hide`. It also declares its schema context as `ECSchemaFilter` and imports `Bentley.ECObjects.Utilities`. The updated libraries no longer accept any of these. The goal is to get the file compiling again with unchanged behaviour. Properties that are always null, whether directly or on any instance in the relevant list, must stay hidden. Every other property must still be shown. Schema lookup for a connection must keep working as before.

The filter callback currently returns `Show` in three cases: when `propertyValue` is null, when the instance list set is null or empty (or its first list is), and when no matching instance reports the property as always null. It returns `Hide` when `propertyValue.IsAlwaysNull` is true, or when any instance in the located list gives a property value with `IsAlwaysNull`. The library's enum now uses different member names. The sibling filter code is moving `No_Filter` to `NoEffect` and `NoDisplay` to `DontShow`, so `Hide` maps to `DontShow` here as well.

For `Show` I choose `ShowEnabled` rather than `NoEffect`. The old value was an explicit "show" vote, not an abstention. `NoEffect` probably means "no opinion, let other filters decide", which would quietly change how this filter combines with others. The other filter used `No_Filter` for its pass-through case, so `NoEffect` fits there but not here. The control flow, including the `idx == -1` path that falls through to showing the property, stays exactly as it is. Only the returned enum members change.

In `GetSchemas`, `GetSchemaContext` no longer yields something I can type as `ECSchemaFilter`, and that type came from the Utilities import. Declaring `contextFilter` as `object` lets me drop the import. That works only if the local is merely passed along and never dereferenced as a filter, so I still need to check how it is used further down the method. Other files need matching renames, and `ECSchema` has to be fully qualified where the name is now ambiguous. A test should pin down the return value in each branch: `ShowEnabled` for a null `propertyValue` and for empty lists, `DontShow` for always-null properties at both levels, and `ShowEnabled` otherwise. It should also check that `GetSchemas` still returns the connection's schemas.